The weekly query gets the wrong week. It starts the range on the Sunday on or before the given day, but the SQLite weeks start on Monday. Weekly results should start on Monday so they line up with those weeks. A Sunday should count as the last day of its week, not the first.

Right now beginTime comes from time.AddDays(-dof), and DayOfWeek counts from Sunday = 0. So Wednesday 10 May steps back to Sunday 7 May, and the week starts on Sunday. The SQLite weeks start on Monday, so the ranges are off by a day. On a Sunday it is worse: the range collapses to that single day when it should cover the whole Monday-to-Sunday week. Adding 1 to the shifted date would fix weekdays but breaks Sunday, because it would jump forward past time. The offset has to be (dof + 6) % 7. That is 0 for Monday and 6 for Sunday, so Wednesday 10 May and Sunday 14 May both map back to Monday 8 May. endTime stays as time.

A sibling method elsewhere builds its own week start the same Sunday-based way, so I fix it to match. It keeps its "00:00:00" midnight formatting.

A test should check these cases:
- Monday returns itself.
- Sunday returns the Monday six days earlier.
- A week that crosses a month boundary starts in the previous month.